The parameter window's tree should follow the parts editor's cursor to the category under it. Two groups can hold categories with the same label, for example an "Input" under "Basic setting" and another under "Counter". In that case the tree has to select the leaf for the exact category, not the first node with a matching name. Nothing in the tests checks this today, so a lookup that matched by label could slip in unnoticed and make the tree jump to the wrong group. I want a test that pins the behaviour down, including moving back and forth between the two same-named categories.

The editor, `BuiltInUnitParameterControl`, builds its tree from the `GetWndInfo_Group` data. Each category becomes a leaf under its group. When the parts editor reports a category, the control moves the tree selection through `ChangeTreeSelection`, which takes a `wCategoryID`. The label shown on a leaf is only `szItemName`, and those labels are not unique across groups. A selection that searched node text would pick whichever "Input" it reached first. Only a lookup keyed on the category ID, or on the group and category pair, lands on the right leaf. I haven't traced the current implementation line by line, so I want a test that says what is required rather than one that assumes the current code.

`ChangeTreeSelection` is probably not public. Calling it through reflection would tie the test to the method's name in a string. A small nested subclass with a public `Follow(ushort)` that forwards to it is plainer and is checked by the compiler. That subclass needs the `BuiltInUnit.Editor` namespace imported. I put the editor on a shown `Form` so its handles exist before `Initialize`, and I read the private `TreeView_Parameter` with `ToolDialogHost.Field`, as the existing tests in this class already do. The unit element comes from `CreateUnitElement` with "Positioning", and the window data is faked through `ParameterDataEngine.Put` for "FX5UCPU"/"Positioning".

The data holds group 1 with Basic setting, Input and Output as categories 1 to 3, and group 2 with Counter and Input as categories 4 and 5. The assertions compare the selected node's parent text and its own text. The text alone is "Input" in both cases and would prove nothing.

The order matters. First I follow category 5, the second "Input", which a first-match search by label would miss. Then I follow category 2, the first "Input", to show the selection really moves back and does not just stay where it was. Both moves together rule out a lookup by label as well as a selection that fails to update. The test closes the form at the end, like its neighbours.